The private helper that turns a Size into the text shown in the crop size combo box is named GetSize. That reads like an accessor returning a Size, when it actually builds a display string from a width and height. Readers of the constructor and the SizeCrop setter misread what it does. It should get a name that says it formats, with no change in behaviour.

Today the helper takes a Size and returns String.Format of its Width and Height, using a pattern string that StringDecoder.Decode resolves at runtime. It is called in three places. The constructor loop uses it to fill comboCrop with every standard size in sizes except the last slot, which is Size.Empty and is kept for a custom size. The SizeCrop setter uses it twice for a size that matches no entry: once when it replaces an existing combo item at index ndx, and once when it appends a new item. The doc comment already describes the method as formatting a size. Only the name GetSize suggests a getter that hands back a Size.

I am renaming it to FormatSize, to match the comment and the string it returns. I am leaving the signature, the format call and the decoded pattern alone, so the combo text stays byte-for-byte the same. The method is private, so only these three call sites need updating, and the compiler will catch any I miss. A rename carries no new behaviour to test. The combo items still come out the same for both the standard sizes and a custom one, because only the name changes.